The `GetAccounts` declaration in the repository interface names its return type as a bare `AccountDto`. Other parts of the codebase have the same problem. The project should resolve every account DTO reference unambiguously to the common model, so that the declaration and the code that implements or consumes it compile against the intended type.

The repository interface declares `GetAccounts(Guid patientId)` as returning `IEnumerable<AccountDto>` with an unqualified name. The companion edits qualify `AccountDto` in the visit detail DTOs, the patient case DTO and the visit mappers. That makes me think the bare name is probably ambiguous, or resolves to the wrong class, in namespaces that can reach more than one `AccountDto`. I will spell out `global::AppService.Core.Models.Common.AccountDto` in the signature. A targeted using alias is the other option, but it would only fix this file. The `global::` prefix matches how `ProviderDto` is already written beside `Account` in the visit DTOs, and it cannot be redirected by whatever namespaces the file imports.

The implementing repository probably has to declare the same fully qualified return type so it still satisfies the interface. That still needs a look, along with any callers that assign the result to a differently resolved `AccountDto`. A build is the main check. A simple test should confirm that `GetAccounts` yields instances of the Common model type, and that mapped visits expose `Account` as that same type.